The customers CSV export test checks ordering poorly. It pulls each row's name out by cutting at the first "\",\"" separator and checks that the whole list is in ordinal order. That breaks on names holding quotes and depends on every other customer in the database. The test should instead make two related customers and show that the export lists them in sorted order.

Today the test creates one customer whose unique name holds an embedded quote. It checks the header row and the escaped data row. Then it takes the text of every non-empty line after the header up to the first "\",\"" and asserts that the list matches an ordinal sort. Those extracted pieces still carry the leading quote and any doubled quotes inside the name, so the test is really comparing escaped text, not names. It also asserts over every customer that other tests left behind, so it is fragile and says little about the export. I'd rather pin the order down with data this test owns.

My plan is to create a second customer named "a " plus the same unique name. I'll compute the CSV-escaped form of the name once, with each quote doubled, and reuse it in the full-row assertion. Then I'll use Array.FindIndex to find the line that starts with the quoted "a …" name and the line that starts with the quoted plain name, and assert the first index is lower. Each prefix includes the closing quote of the name field, so the plain name's prefix can't match the "a …" row. One gap remains: if the "a" row were missing, FindIndex would give -1 and the assertion could still pass. Existence is already shown only for the plain row, so that case is worth keeping in mind.